A dynamic report that contains a presentation plus an ordinary floating picture, such as a logo, can no longer be refreshed. After validation the area drop-down is disabled, even though the picture has nothing to do with any presentation. Any shape that is not a presentation should simply be ignored. The report should stay refreshable for its area: the area selection should be enabled and show the expected area, and single refresh should be available.

In the reporting panel's validation of a dynamic report, the loop over the document's shapes has its else branch on the outer condition. That branch sets RefreshEnabled to false, disables cmbArea and breaks. So a shape that fails the first test, probably a floating picture that is not a presentation object, is treated as a broken presentation and turns off refreshing for the whole report. Only shapes that pass the outer check and have alternative text matching a presentation go through ValidateField and are counted. Non-presentation shapes should never reach the disabling path.

The fix I want is narrow. I will move the else so it belongs to the inner condition. The disabling path then runs only for a shape that already passed the outer check but whose alternative text does not validate as a presentation. Any other shape is skipped. I prefer this to adding special cases for pictures, because the outer check already decides what counts as a candidate. What the code meant is that only candidates can invalidate the report. Inline shapes, as far as I know, go through their own path, and I am not changing that. A real presentation with bad alternative text should still disable refresh, and I should keep that case in mind.

The test builds the case from scratch. It saves a table presentation, pastes it into a Word report as an OLE object with alternate text, then adds a PNG and converts it to a floating shape. It checks that the document holds exactly one image and one shape. Then it wires a ReportingPanel in report view and runs ValidateDynamicReport. It asserts that cmbArea is enabled and shows "Testland", and that btnSingle is enabled.